In the mission-ack handler, the local that holds the message for a denied, errored or unexpected mission acknowledgement is called `ok_msg`. That name says the opposite of what the variable holds. Every value put in it is a failure text that gets sent as a WARNING and logged at warn level. The misleading name makes the handler harder to read and easy to misuse later. I want the variable named for what it carries. Runtime behaviour must stay exactly the same: same messages, same severity, same conditions.

In `process_mission_ack`, the code starts a string at null and switches on `ack.type`. For ACCEPTED it leaves the string alone. For DENIED it sets "Mission: Denied". For ERROR it picks text from `goal_state`: "Geofence Position Breach" when flying with a destination, a take-off/altitude message when flying with a positive immediate altitude, otherwise "Mission: Error". In the default branch, if the mission manager is LOADING, it builds a "Mission (LOADING): …" text and resets the state to CLEAR. If the string is non-empty afterwards, it goes out through `taldalix.SendArcMessage` with `MAV_SEVERITY.WARNING` and into `log.Warn`. The name `ok_msg` fits none of this, since it is only ever set on non-OK results.

I'll rename the local to `warning` everywhere it is used. It is a method-local, so no other code depends on the name and nothing else has to change. I thought about also merging the two identical `IsNullOrEmpty` checks into one block. That would be harmless, but I'm keeping this a pure rename so the review stays trivial and the send-then-log order is visibly untouched.

There are no edge cases beyond making sure every assignment site is renamed, including the ERROR sub-branches and the LOADING default. The compiler would catch a missed one anyway. A test, if one exists for this handler, should keep pinning the existing behaviour. ACCEPTED should send nothing. DENIED, each ERROR variant and the LOADING default should each send exactly one WARNING with the stated text. The LOADING case should still move `current_state` to CLEAR.